Several places work out a file's folder or bare file name by looking for the last backslash. On a system whose path separator is not a backslash, this goes wrong. The RandomImageObj.bmp copy is not put beside the source file, the remembered image folder is lost, and the title bar, print job name and "invalid image" messages show the whole path instead of just the file name. Path splitting should follow the platform's own separator everywhere, and behave as it does now on Windows.

Right now the image-object code takes a folder by cutting the path after the last backslash, using LastIndexOf(@"\") + 1. It does this for the RandomImageObj.bmp path and for AutoValue.PreviousImageObjectPath. The error message takes the file name with the same search. On Windows that works. Where the separator is '/', LastIndexOf returns -1. The folder then becomes an empty string, so RandomImageObj.bmp probably ends up in the working directory and the saved default path is empty. The message shows the full path. The same hard-coded backslash appears in the title bar, print document names, the save dialog's initial directory and other error messages across the app.

I'm swapping the literal for System.IO.Path.DirectorySeparatorChar and leaving the Substring arithmetic as it is. Path.GetFileName and GetDirectoryName would be cleaner. But GetDirectoryName drops the trailing separator, and PreviousImageObjectPath and the "RandomImageObj.bmp" concatenation both depend on keeping it. Keeping the same index math means Windows output doesn't change by a single character. The char overload also does an ordinal search rather than a culture-aware string match. The no-separator case still behaves as before: the folder is empty and the file name is the whole string. I'll reword the comments that say "backslash" to say "path separator". A path that uses only the alternate separator is still not split, which needs a separate look.

The same edit is needed at every LastIndexOf("\\") and @"\" site. The project needs a search for any the hunks here don't reach. Tests should check that "dir\page.bmp" on Windows still gives "dir\RandomImageObj.bmp" and a trailing-separator PreviousImageObjectPath. On a '/' platform they should get the same results with '/'. The message and title text should show only the file name.